The scene builder finds the GameManager's screens, sounds and tween helpers by scanning its public fields with the same reflection query, written out three times with a different type each time. The session printout repeats the screens version. Any change to how fields are picked, such as the matching rule, has to be made in several places, and if one copy drifts, the printout could list different screens from the ones the scene wired up. I want a single shared way to list the GameManager's fields of a given type, used by both the scene set-up and the session printout.

Right now `Scene` runs `typeof(GameManager).GetFields().Where(f => f.FieldType == typeof(X))` three times, with X set to `GameObject[]`, `AudioSource` and `TweenHelper`. The first call fills each screen field with a `Panel`, the second adds an `AudioSource` named after each sound field, and the third builds a `Helper` for each tween field. `Session.Print` runs the `GameObject[]` version again to report which screens are active. Nothing is broken yet, but the query is copied four times across two files.

I'll add one public static generic method on `Scene`, taking the field type as its type parameter and returning a `FieldInfo[]`. All four call sites will use it. I'm keeping the exact `FieldType ==` comparison and not switching to an assignability check. With an assignability check, a field of a derived or array-compatible type could quietly pick up a panel or an audio source it was never meant to get. Returning an array matters little, because each caller enumerates the result once. I could cache the result per type in a static generic holder, but that isn't worth it for a few calls per scene build. I could also put the method on `GameManager`, but that is probably game code and not harness code, so it stays on `Scene`, which `Session` already references. The ordering is whatever `GetFields` gives, the same as before, so set-up and printout stay consistent with each other.

Other files change with this one. `Session.Print` will call the shared method. The rule tests stop checking `isPlaying` on sound sources and look for "(sound) Sound_…" lines in `Output`. The code that writes those lines lives elsewhere and still needs a look. Tests should pin down two things. Building the scene must leave every `GameObject[]`, `AudioSource` and `TweenHelper` field on the GameManager non-null, and `Print` must still list exactly the screens whose first object is active.